Every Civil 3D corridor tag class (corridor surface, region, baseline, feature line and others) has its own copy of the same chunk read/write plumbing. Each one seeks to the chunk, reads or writes the chunk header and length, loops over child elements, wraps failures in a VesperException and sets the IsRead/IsWritten/FilePosition flags. Each also repeats the single-versus-double precision branch for every real value. The copies are easy to get out of step, and a new tag type means pasting the pattern again. The goal is for each tag to express only its own fields, with the on-disk format and error behaviour left exactly as they are.

Today, VesperTagCivil3DCorridorSurface.Read seeks to FilePosition and calls VesperFormat.ReadChunkLength. It then reads StationCount, StripCount, RegionIndex, the strings and StartStation/EndStation, picking ReadDouble or ReadSingle inline. After that it reads each element in Elements. Any exception becomes a VesperException built from the "ExceptionReadingElement" message and ElementType, with reason FileIO, and IsRead is set afterward. Write mirrors this. It calls WriteChunkHead, writes the fields, casting stations to float when not double precision, and writes the children. It then calls WriteChunkLength, wraps errors with "ExceptionWritingElement", and sets IsWritten and FilePosition. The sibling corridor classes have the same skeleton. The only differences are the fields in the middle.

The duplication is the whole problem, so I want the shared part on the VesperElement base. That means a ReadChunk/WriteChunk pair that takes the field-specific body as a delegate, plus ReadReal/WriteReal helpers for the precision choice. I could instead use a template method with an abstract ReadBody/WriteBody. But not every VesperElement subclass necessarily follows this chunk layout, so forcing an override on all of them is heavier than an opt-in helper. A lambda also keeps each class's field order readable in one place. The helpers have to keep the ordering exactly. The header comes first, then the body, then the children, then the chunk length is backpatched. IsRead, IsWritten and FilePosition must only be set on success. FilePosition has to take the value returned by the head write, not whatever the stream position is later.

One edge case is the single-precision path. WriteReal must cast to float just as the inline code did, and ReadReal must widen a single back to double, so existing files round-trip bit-for-bit. The exception wrapping must still name ElementType and use the same localized keys, so callers see identical messages. Exceptions thrown inside the lambda have to reach the helper's catch, which they will if the delegate is invoked inside the try.

The same conversion applies to region, baseline, feature line and the other corridor tags. After that I should check that none of them now has a stale using directive for CultureInfo or Localizer. Tests should write each tag in both precisions and read it back, checking the fields and the children. They should also compare the output bytes with what the old code produced. A failing child element should surface as a VesperException with reason FileIO and leave IsRead or IsWritten false.